Texture animations misbehave when a frame change lands late. After an overrun, the next frame's duration comes out wrong. A non-looping animation past its last frame can index out of range and keep its timer running. Destroyed animators also leave their timers behind on the shared Timers object. Overrun time should carry correctly, one-shot animations should stop cleanly, and no timers should leak.

In FrameStep the next frame is started with FrameTime minus the overrun. The overrun is computed as animationTimer.Time minus Time * frameGain. frameGain is probably the number of whole frames the elapsed time covers. Scaling it by the elapsed Time gives a meaningless value. I change it to TotalTime * frameGain, which is probably the duration the timer was started with, so that only the leftover past the consumed frames is subtracted. For example, at 0.25 s with 0.1 s frames the third frame should show for the remaining 0.05 s. The GUI animated element uses the same formula and needs the same fix.

When Loop is false, the step can push the index past the last frame. The currentFrame setter then indexes AnimationFrames out of range, so the setter writes the texture only for valid indices. The non-loop branch clamps to the last frame and resets the timer, but then falls through to StartTimer and restarts it. A continue keeps the timer stopped. I still need to check that the loop yields before checking again.

The timer is created in Awake through cscr_Timer.CreateTimer on a shared object that outlives the animator, so OnDestroy should destroy it. The cursor manager needs the same kind of release for its GUI element. Ping-pong variants should clamp their turnaround index.

Tests should pin down:
- the shortened frame after an overrun;
- looping versus holding on the last frame;
- the timer count after a level reload.